When a device is added to a CyvaVan devices collection, subscribers to the collection's OnData stream never hear about it. The collection only assigns device numbers. Anything watching OnData for new devices misses them. Adding a device should publish it to OnData, as other collections do.

In the devices collection under CyvaVan.Core.Utils, the OnItemAdd override sets DeviceNumber to i + 1 on each device and then returns without calling base.OnItemAdd(item). The base class probably raises OnData from its own OnItemAdd, so the override cuts off that notification. That would explain why subscribers receive nothing when a device is added. The fix that disturbs the least is to call the base method at the end of the override. Doing it after the numbering means subscribers see a device that already carries its number. Re-raising the event by hand in the override would instead copy base-class behaviour that could drift. I should still check that the base's OnItemAdd does nothing else that conflicts with the numbering.

For the test, I'll extend the existing fact that already builds an IxsavoPsuViewModel from the pool. It creates a CyvaVanDevicesCollection of DeviceViewModelBase, subscribes a list's Add to OnData, and adds the psu. The assertion checks that exactly one item was published and that it is the same instance. That pins down two things: the notification fires, and it fires only once per add.